In the static type-registration blocks of several business object classes (listUTCCalendarForSchedulerSuccessFlag, showUTCCalendarForSchedulerSuccessFlag, StandardCalendar, UTCActualCalendarWrapper, UTCPlannerActualCalendarWrapper), the call that registers tag names goes through a throwaway local named "au". The neighbouring registration calls don't. The odd, unclear name and the extra line make these blocks harder to read and compare. I'd like them written the same way as the surrounding calls, with behaviour left exactly as it is.

Each of these initializers follows the same sequence. It builds s_typeElements, fills in any dependent types by calling their initializeClass, and then registers names, dependencies and type info. Two of the calls take the type from System.Type.GetType(_TYPE_NAME). setDependencies gets it inline, and initializeTypeInfo gets _TYPE_NAME itself. setNames is the odd one out. Its type first goes into a local called "au" and then gets passed along. The local is used once and never again, and its name says nothing about what it holds.

The local has no real purpose, so I want to fold the lookup straight into the setNames argument. The other option the code suggests is the reverse: hoist one local and reuse it for both setNames and setDependencies. That would save a lookup. But it would reshape every block more than needed, and the "au" name would survive or need another rename. Going inline matches what setDependencies already does on the next line, so the blocks stay uniform and read as a straight list of registrations. The two-argument array passed to setNames stays the same, with _TAG_NAME and then the class's name literal.

On behaviour: System.Type.GetType(_TYPE_NAME) is now evaluated right where setNames is called. In the current code it is evaluated just before that call, with nothing running in between. So the ordering relative to the initializeClass calls on dependent types doesn't change. If the lookup ever returned null, setNames would receive null in both versions. No other code reads "au", because it is scoped to each initializer. StandardCalendar has no dependent type elements and uses true as the final initializeTypeInfo flag, unlike the others. That doesn't affect this edit.

The same pattern appears five times in this file, and I'll change all five together so none is left inconsistent. The call sites show no further edits are needed. It's worth a quick search for other generated-looking initializers that use the same local, in case the cleanup should be broader. That search is for consistency, not correctness.

For tests, the useful check is that type registration produces the same result as before. After class initialization, each of the five types should resolve by its tag name and by its class-name alias. Its dependencies should list the expected element types: CalendarLinesWrapperList, CalendarLinesWrapperShow, or ActualCalendar, or nothing for StandardCalendar. A round-trip serialization of one instance per class would catch any accidental change in name registration.